The photo plaque part of the CAD editor does not build. Text typed into a parameter field while a plaque step or commit is still running is meant to be held back and applied once the editor is idle. Today that path relies on session features that do not exist. The step code also uses helpers that are never defined, the edit stamp needs a per-role fingerprint of the committed geometry, and the "use switch requires…" note passes its argument the wrong way. The plaque editor should compile and keep its intended behaviour. Deferred drafts should land once the queue is quiet, and then refresh the panel, tree, dimensions and preview.

The deferred-draft method, DeferPhotoPlaqueDraftAsync, is a long try/catch/finally built on things the session and view model probably do not provide. These include a session cancellation token, AcceptReferenceChanges, reference-decision waits, preview-document observation through CadPreviewSession, BackupUndo, and formula discarding. It loops while a step, reference operation or cancellation is pending, holds a retained document to dispose in the finally, and branches on a "cancelled" flag that starts out false. None of that matches the real edit session, so I will not patch it piece by piece. I will replace the whole body with a short wait-and-apply sequence that uses only members the view model already has.

The replacement polls every 25 ms while PhotoPlaqueQueueBusy or _plqCommitting is true. After the wait it applies the draft only if three things hold: the session is still _plqEdit, the field has no draft error, and a deferred text can be removed from _plqDeferredDrafts. It then calls ChangeDraft and cancels the pending debounce in _plqDelay, because the build that follows should start from the fresh input. Next it shows the last valid result for the raw input, updates eligibility, refreshes the panel, object tree and viewport dimensions, and schedules a preview refresh. I choose polling over awaiting a step queue task, which the flower frog rebuild does, because the plaque has two busy sources, the queue and the commit flag. A simple poll covers both without adding another completion signal.

There are edge cases to state plainly. The guards are joined with short-circuit OR, so a field that now has a draft error returns before the Remove, and its deferred text stays in the map. A replaced session returns early in the same way. The poll has no cancellation, so if the session is replaced mid-wait, the loop still runs until the queue and commit go quiet, and only then does the reference check drop the draft. That seems acceptable for a UI-thread continuation, but it deserves a look.

The step method's closure calls several locals that are never defined, so I add them next to the existing release logic. WaitStepAsync awaits the earlier step and the prior commit only on its first call, guarded by a registered flag. After that it simply rechecks the step. PhotoPlaqueSynchronizationSucceeded checks that _plqEdit is still the same session and _plqQueueGeneration still equals the captured generation. When the panel argument is true, which is the default, it also checks that _plqPanel is the same view model. PhotoPlaqueDimensionValues returns an ordinal-keyed copy of the input from before the click. PhotoPlaqueDetailLine builds a DeskPlateLine whose caption appears only on the first line. Its identifier gets ".First" on that line. These rely on captured variables such as before, earlier, priorCommit, generation and vm, which the enclosing method probably declares. I still need to confirm that.

The edit stamp already calls PhotoPlaqueItemFingerprint for each role. I add that helper so it reads the committed output's GeometryFingerprint for the role and returns its first 16 characters, or an empty string when there is no fingerprint or it is shorter than 16. Separately, the use-switch note calls the CadTexts indexer with an argument. I change it to CadTexts.Format so the joined lines are formatted into the resource text.

Tests should check five things. A deferred draft is applied only after both the queue and the commit finish. A draft is dropped when the session is replaced during the wait. A field with a draft error keeps its deferred text. The synchronization check fails once the generation advances or the panel changes, and with the panel check turned off it ignores only the panel. The fingerprint helper returns an empty string for missing or short fingerprints and 16 characters otherwise.